Nothing automated checks that printing and database merging still put a label's content where the user expects it. Today's tests only cover opening a file that already has text in it. I want two end-to-end checks against the start template. First, the print preview should produce one image for a page holding a text object, and that image should contain visible dark ink. Second, merging a chosen database row and column into the layout as text should leave that cell's value on the active layer. Without these, regressions in printing or data merge would reach users unnoticed.

The print preview builds its output through `BuildPrintImageList(out bool ok)`. For a template page this path goes through the template-image builder. That builder returns null when `HasItemInAvailableBounds` finds no object intersecting `paperAvailableBounds`. It also relies on helpers such as `GetObjectContentByName`, and these sit scattered across the `PrintPreviewForm` partial files. `GetDBDrawObjectList` and `SetSerialNumber` are in the same situation. I am gathering the template-image methods and the helpers they call into one partial file so the print path compiles and reads as a unit. I am not re-implementing the rendering from scratch, and each helper's behaviour should carry over unchanged. The test class needs `System.Data`, `System.Reflection`, `System.Collections.Generic` and `VelnoTix.DialogForms` imported.

The print test opens the start template and adds a `DrawText` initialised to "PRINT ME". It calls `BuildCurrentPageVO` so the project VO reflects the new object, then builds a `PrintPreviewForm` from `document.ProjectVO`. It asserts that `ok` is true and that exactly one image comes back. It then scans that bitmap for any pixel with brightness below 0.5. The intersection check is strict, so the text must overlap the printable area, and I'm relying on the default placement for that. I still need to look at whether the start template's background is pale enough that dark pixels really come from the text and not from the tape artwork.

The merge test drives the database window's private `SetData` and `MergeDataToLayoutByText` through reflection, because neither is public. The table's first row repeats the column names. I pass `true` to `SetData`, which probably tells it to treat that row as a header. Row index 2 with column list {1} should then select "S-318" rather than "G-207" or a header cell. The assertion trims trailing NUL characters from each `DrawText.Text` before comparing, as the existing open-file test already does.